Several identifiers in the PDF-to-JPG conversion code are misspelled. The helper that strips a file extension is called getFileNameNoExtendtion, and the private job runner is called PrecessJob. These typos make the code harder to read and search. The identifiers should be correctly spelled, and behaviour should stay exactly the same.

The conversion method builds an output path. It strips the extension from the input name using getFileNameNoExtendtion, appends "%d.jpg", and then hands off to the private PrecessJob, which runs Ghostscript from its hard-coded path. Both names are plain misspellings. I will rename them to getFileNameNoExtension and ProcessJob and update the call sites in this file. This is a pure rename: the signatures, arguments and logic are untouched, including the odd output naming the comment describes, where "deckpdf1.jpg" comes out. I am not fixing that naming here, because it would change output paths. In the same pass I am also cleaning up similar misspellings in the installer-check code (finded, seatchType).

ProcessJob is private, so only callers inside this class matter. getFileNameNoExtension is public, though, so other classes or projects may call it by the old name. I need to search the solution for getFileNameNoExtendtion and update every caller, or the build breaks. No behaviour test is needed beyond a clean compile. If there is an existing test of the output file name, it should still pass unchanged.